The partial class ValrariaWebServiceData no longer builds cleanly. Wherever it copies a colouring rule, a config setting or a list of entries, it fills in the time, date and date-time patterns of the CreationDate and LastModifyDate fields. Those assignments use the bare name MxDateTime, and that name no longer clearly points at the static patterns from Valraria.Data. The service should compile again and keep its current behaviour: every returned date field carries the same three patterns taken from Valraria.Data's MxDateTime. The web service contract should stay the same.

Today each method in the ValrariaWebServiceData partial class copies a date field member by member: TimeValue, DateValue, Value, Key, the option-list flags and so on. The three pattern properties (MxTimePattern, MxDatePattern, MxDateTimePattern) are not copied from the source field. They are set from static members reached through the simple name MxDateTime, which relies on the `using Valraria.Data;` directive. This happens for pColoringRule, pConfigSetting and the ReturnValue arrays, for both CreationDate and LastModifyDate. The name probably now also resolves to something else in scope inside this class, perhaps a service-side type of the same name. The bare reference then becomes ambiguous or binds to the wrong type, and the build breaks.

I'll write the full name, Valraria.Data.MxDateTime, at every such assignment. I prefer this to two alternatives. A using alias would have to be repeated in every partial file and still leaves the bare name easy to misuse. Renaming the competing type could change the names the service exposes to clients. Full qualification changes nothing at runtime. The patterns are still static, so every date field still reports identical patterns, and the existing comments saying so remain accurate.

Every part of the partial class that uses this pattern has to change together, or the build stays broken. I also need to deal with the class-level [WebServiceBinding(ConformsTo=WsiProfiles.BasicProfile1_1)] and [WebService(Namespace = "Valraria.WebService.Data")] attributes. One part repeats them, and a single-use attribute may be applied to a partial class only once across all its parts, so they must remain on exactly one part. I still need to confirm which part keeps them, so that the published namespace stays "Valraria.WebService.Data". A test should check that the project compiles and that a returned rule's CreationDate and LastModifyDate patterns equal Valraria.Data.MxDateTime's static values. It should also confirm that the service description's namespace and WS-I binding are unchanged.